In the lobby tests, the constant for the shop's first-aid kit button is named just "Kit". Next to PistolAmmo, M16Ammo and ShotgunAmmo, that name doesn't say which item it buys. The test that checks each item's price and saving asserts on FirstAid, so a reader has to match "Kit" to the first-aid kit by hand. Please rename the tap to name the item it buys, so the shop tests read as a clear list of purchases. Test behaviour must stay exactly the same.

LobbyTests declares one const string for each shop button, as a tap at fixed coordinates measured from the bottom-left corner. The first-aid button at "tap 950 500" is called Kit. The other item buttons are named after what they buy. The assertions read m.FirstAid and PlayerPrefs "FirstAid", so the short name leaves a gap between the action and what is checked. This is a readability problem only. The coordinates are correct, and the tests pass or fail exactly as they would under any name.

I'll rename Kit to FirstAidKit in the declaration and at each place it is used. Two uses are visible: the full purchase run in TheShopSellsEachItemAtItsPriceAndSavesIt, and the single attempted purchase in TooLittleGoldShowsTheNoticeAndBuysNothingUntilATouchClearsIt. I could shorten it to FirstAid to match the field, but FirstAidKit reads better as a button name. It also sits well next to the other item names. I won't change the tap string itself. I also won't touch the other constants or the gold amounts, because the expected values (80 gold left from 5000, 100 gold too little) depend on the same buttons being pressed.

Because it is a const in the test class, the compiler will catch any use I miss. I'll still search the rest of this file for Kit so nothing is left half-renamed. No new test is needed. The existing tests already pin the behaviour: the full run must end with gold 80, FirstAid 1 and the stored PlayerPrefs values, and the 100-gold attempt must show MoneyButton and leave (100, 0). Both should pass unchanged after the rename.